When the host program is stopped with SIGTERM, for example by a process manager or container runtime, it ends abruptly. Ctrl+C gets an orderly quit. SIGTERM should do the same: the game quits as if the player had quit, and PlayerPrefs are saved instead of lost.

Right now the entry point hooks only Console.CancelKeyPress. On Ctrl+C that handler sets e.Cancel and calls Application.Quit(), so the frame loop winds down the way a player-initiated quit does. SIGTERM never reaches that handler. The runtime's default handling applies and the process ends without going through the game's quit path, so anything written at quit, PlayerPrefs in particular, is probably dropped. I'll handle SIGTERM the same way Ctrl+C is handled. I'll register a PosixSignalRegistration for PosixSignal.SIGTERM that cancels the default termination and calls Application.Quit(). The registration is disposable, so I'll hold it with a using declaration for the duration of Main. That keeps the handler live while the loop runs and releases it on return. I'm not catching SIGINT separately because CancelKeyPress already covers it. The header comment should say that SIGTERM now quits like the player's quit.

One edge case: cancelling the signal only helps if Application.Quit() really ends the frame loop. If a second SIGTERM arrives while shutdown is under way, it will just call Quit again, and I expect that to be harmless, but I still need to confirm it. A test should send SIGTERM to a running host and check that it exits normally through the quit path with PlayerPrefs persisted, rather than being killed.